In the identity window's "other data" handlers, the selected list item's tag is held in a local called `lhost`. These handlers remove a string entry, remove a file entry, or save a file entry to disk. The name has nothing to do with what the variable holds, so anyone reading or changing these handlers is misled. The same kind of unclear local names turn up in the listener code. I want these locals renamed to say what they hold, with no change in behaviour, so the code is easier to follow and maintain.

In the three handlers for the other-data list view, each one takes `idview.SelectedNode.Tag` as the `Identity`. It then casts `otdatlistview.Items[selected[0]].Tag` to either `PelsaVoOtherDataStrings` or `PelsaVoOtherDataFileList` and stores the result in a local named `lhost`. That value goes to `RemoveOtherDataString`, `RemoveOtherDataFile`, or `SaveFileToDisc` along with the folder the user picked. The name probably comes from similar code that deals with hosts, but here it holds an other-data entry, and that is confusing. I will call it `entry`, which fits both the string and the file-list cases without naming a specific type.

This is only a rename. The casts, the `selected.Count>0` guard, the `SaveIdentity` and `FillOutOtherDataList` calls, and the `folderBrowserDialog1.ShowDialog(this)==DialogResult.OK` check all stay as they are. I am not changing control flow or adding error handling, because mixing behaviour changes into a readability pass makes the work harder to review. Each `entry` is declared inside its own block, so there is no shadowing or clash between the handlers.

I am doing the same kind of cleanup in the listener. There, `iceu` becomes `text`, `iceMAC` becomes `registervalues`, `tAl` becomes `attr`, and `hddk` becomes `additionaldata`. I need to check each scope for collisions. In the additional-data loop a local `attr` already exists, so that spot gets `additionaldata` instead. There is nothing new for a test to check. Building the project and doing a quick manual run should be enough: remove an other-data string, remove a file, and save a file to disk, and confirm the list refreshes and the files are written just as before.